The hub's interactive tests cover tapping the ground or an object to walk there, but nothing checks the other basic phone gesture: spreading two fingers to zoom the camera. The tests should confirm that a two-finger spread changes the camera's zoom, and that the zoom then stays put while the fingers are held still, so pinch zoom cannot regress unnoticed.

The test class boots the world through ScreenWorld.Boot, or BootOnline where the server hears the move, and drives the player with simulated input. Its summary describes only tapping, and the existing cases, such as tapping a spot and waiting until the avatar is near it, exercise only single-touch walking. Pinch zoom through PlayerCamera.instance.ZoomLevel probably goes through its own multi-touch path in the camera or input code, and nothing here covers it. I'll extend the summary to mention two-finger zoom and add one fact rather than a larger fixture.

The test puts two touches down with Input.SetTouches, both in the Began phase and 120 pixels apart, and runs a few frames so the starting separation settles. It then moves them outward to 140 apart in the Moved phase. After a single frame ZoomLevel must differ from the value before. The subtler case is what happens after that: with the fingers left where they are for ten more frames, the zoom must not keep changing. That pins down that zoom follows the change in finger distance, not the distance itself or a velocity that keeps running. I'll compare with exact equality, since an idle frame should leave the value untouched. At the end I clear the touches so later tests start clean.